The cash-cove room test opens the room page and then taps the play button on the first row, "0[0]". That row is no longer reliably room 101. The page now names its rows by their place in the list and keeps them in two pools. The test should find the row that actually shows room 101 and enter that room, so it stops passing or failing on row order alone.

Right now the test waits for "UIRoomCashCoveForVertical/0[0]/m_PlayBtnText" to read "PLAY" and then clicks "0[0]/m_PlayButton". That assumes the first pooled row is the room we want. The rows are named by their position and split across two pools, so the row at that path is probably not the one holding 101, and the test can enter the wrong room. I'll wait on the room number itself instead, a "/m_NumText" reading "101". After that I let the player loop run one more frame so the list can settle. Then I look up that row's path in the screen dump. A small helper, RowOf, scans each line of ClientRun.Screen() for one that starts with "DyUIRoot/UIRoomCashCoveForVertical/" and ends with the number text, and cuts the line at "/m_NumText". Anchoring on the page prefix keeps the search from matching a "101" somewhere else on screen.

If no row matches, RowOf returns null and the click path becomes "/m_PlayButton". The test then fails at the wait for the chips text, which prints the screen. That is acceptable for diagnosis. The super-dragon room test has the same flaw and gets the same helper with its own page prefix. The test should pin down that entering room 101 still shows the expected starting chips.